Imported recordings and the Eband export still misbehave in several places. Sub3 files whose header carries extra bytes load shifted traces. In V2 recordings the min-hold block is never loaded. A plain curve whose stop frequency is off the step grid must still show its true end point. Removing the last remaining import must not fail or leave a stale selection. The Eband export must begin at the first on-grid point and must not alter the trace on screen when an overlay is active. Add tests that cover each of these cases.

The import path for non-V1 recordings computes each trace's start as headerLength plus the trace length times the trace index. It ignores extraHeaderLen, even though the header declares one. A Sub3 file with extra header bytes is therefore read from the wrong offset, and every trace comes out shifted. The V2 loop has a second fault. When it reaches the first block past drawCount it stores that block as maxHoldSpectrumPoints and then breaks, so the min-hold block after it is never read. I want the max hold to move on to the next block when the data is long enough for one, and to stop only when it is not. Both offset calculations need to include extraHeaderLen.

The point-list building adjusts the final point to the exact end frequency, taking its Y from the point before it. That step decides which hold list to adjust by reading the live ValueHold parameter, not the type of the trace being loaded. The MinHold branch also assigns listMax to minHoldSpectrumPoints. My fix is to key the adjustment off the SCCImportTrace type and assign listMin. That way the result depends on the file being loaded, not on whatever the user currently has selected on the device.

Removing imports has its own edge case. removeActiveImport sets _activeFile to -1 and then calls filterImportData with Count - 1 when the removed entry was the last one. If nothing is left, that index is -1. Apart from a null list, changeActiveFile only returns early when Count is exactly 1, so with an empty list it goes on to compute an index. I will guard both: skip filterImportData when no entries remain, and return from changeActiveFile when Count is at most 1.

The Eband export already moves startPointFreq to the second point when the first step is under 2500. However, the data loop still writes from savedPoints[0], so the header and the data disagree. I will record a first-point offset and index with it. savedPoints is currently just an alias of spectrumPoints, as its own comment admits. The overlay loop therefore writes overlay samples into the live trace, and nothing stops c from running past the array. Cloning the array is simpler than restoring the trace afterwards, and the loop needs a `c < savedPoints.Length` bound. While in that file, I will also wrap the FileStream in a `using` block.

The existing test helper Sub3V2 always builds a 128-byte header. I will give it an `extra` parameter that enlarges the header and records the extra length in byte 2. The Sub3 sample in the multi-trace test then uses an extra of 4, which exercises the offset fix without adding a separate test. For the V2 family, the same test should check that maxHoldSpectrumPoints and minHoldSpectrumPoints match the negated third and fourth blocks.

I will add two new tests. The first imports a plain curve with stop 2401100 on a 250 step. It asserts that EndFrequency is 2401100 and that the last spectrum point is at that frequency, carrying the level of the point before it. It then removes the only import, steps with changeActiveFile, and checks that ImportedFiles is empty with no exception. The second imports the V1 sample, whose 500 kHz steps leave both ends off the 2500 grid. It checks that the export body after the 64-byte header is the single expected byte. It then builds an overlay from two Sub3 files and checks that spectrumPoints is unchanged by the export.